The event-sending code builds its NFeRecepcaoEvento4 client through the `BraroLio.WsDPEC` import, a reference left over from the DPEC contingency service. This import should go away so event sending is tied to the service it actually calls and keeps compiling once the DPEC reference is gone.

Right now the envio region creates an NFeRecepcaoEvento4 with no namespace, so the type resolves through `using BraroLio.WsDPEC`. That binds event sending to the DPEC service reference, which is the wrong dependency. Another file in the project also carries the same import, probably without needing it. I plan to drop the import in both files and name the event client explicitly as NfeRecepcaoEvento.NFeRecepcaoEvento4. I am not adding a different using because the short name could end up ambiguous or silently bind to the wrong proxy. I still need to confirm that the NfeRecepcaoEvento reference exposes the same members the code uses later, and that nothing else in either file depends on WsDPEC types.

The document node is still passed, so the full envEvento stays the request body. Compiling the project is the real check here. The new GeraXmlNfe test covers the nfeProc assembly that happens alongside this work. It pins the root name, versao "4.00", the infNFe Id, the signature, and the protocol fields nProt, Id, digVal and cStat.